The bank feed sync code in the reconciliation service does not build against the current data model. It reads and writes properties on the sync run and the connection profile that those entities do not have, and it uses status and authentication-mode values that are not defined anywhere. Neighbouring banking and bill services have the same kind of mismatch. I want a manual feed sync to compile and run again. It should record a proper run row with the provider, account, who triggered it and its timing, and it should record failures on both the run and the profile.

Right now the sync method builds a `BankFeedSyncRun` using `SyncTrigger` and `CreatedAtUtc`. It reads `BaseUrl`, `AuthenticationMode` and `CredentialProtectedValue` off the profile. On failure it writes `FailureReason`, `SyncCompletedAtUtc` and `LastSyncMessage`. None of these line up with the entity shapes the rest of the project uses. The real run has `TriggeredBy`, `StartedAtUtc`, `CompletedAtUtc`, `ErrorMessage`, `ProviderName` and `AccountName`. The profile carries `FeedEndpointUrl`, `ApiToken` and `LastSyncAtUtc`. I map each use onto those names rather than adding columns that would duplicate fields already there. The bill ledger and exception-resolution code have the same drift (`Amount` versus `AmountPaid`, `Actor` versus `CreatedBy`), so those get corrected alongside this.

Two pieces are referenced but do not exist. The first is a status vocabulary. I add `BankFeedSyncStatus` as string constants, not an enum, because the run and profile status columns are strings that the live-feed path already writes. `InProgress` maps to "Running", so both paths store the same value. The second is the authentication mode. I add a `BankFeedAuthenticationMode` enum with `None`, `ApiKey` and `OAuthClientCredentials`. The profile probably has no typed mode property, so I route every branch through a small `AuthenticationModeOf(profile)` helper instead of reading a field directly. I still need to check what that helper should derive the mode from, and make sure a profile with a token but no OAuth settings resolves to `ApiKey`.

A few behaviours have to be preserved or tightened. `triggeredBy` can be null, so it falls back to "System", the same way the audit trail code treats a null actor. I copy the provider and account names onto the run so it reads correctly even if the profile is later edited. The `TrimEnd('/')` on the endpoint stays, so a trailing slash does not double up before `/feed/sync`. An ApiKey profile with a blank `ApiToken` still throws inside the try block, so it ends as a Failed run rather than an exception to the caller. The profile apparently has no field for a failure message. It can record the failed status and the time, so I set `LastSyncAtUtc` to the run's `CompletedAtUtc`. The error text then lives only on the run, and the comment above the catch block should probably be updated to say so.

Tests should pin down several cases. A null trigger is stored as "System". A new run starts with status "Running" and a `StartedAtUtc` before any network call. An ApiKey profile sends `Bearer` plus `ApiToken`. A blank token, or an endpoint that throws, returns a DTO with status Failed, the exception message in `ErrorMessage`, and `CompletedAtUtc` set, and the profile's `LastSyncAtUtc` equals that completion time.